In the device panel, the buttons that run a reader's perspective and roll tools carry names left over from an old manual-gap feature (GapSetButton, GapClearButton). Readers of the code and UI tests can't tell which button does what. Name them after what they actually do, and keep their behaviour, visibility and enable/disable handling unchanged.

Today StartRollTool disables GapClearButton while the roll tool runs and re-enables it once the result is reported. StartPerspectiveTool does the same with GapSetButton around the perspective tool, including the timeout branch. The names come from the manual-gap feature, but the buttons actually start the perspective and roll tools. So I'm renaming the fields to perspectiveButton and rollButton rather than adding comments or wrappers. A plain rename keeps the enable, disable and visibility logic exactly as it is.

The field declarations and SetGapButtonsVisible in the designer-side partial need the same rename. So does anything else that refers to these fields. The tests look controls up by field name through reflection, so their strings must change too. Otherwise they fail at runtime, not at compile time. The tests should check that each button is enabled again after a failed run, and that the visibility toggle counts them under their new names.